ProductManager misbehaves in three ways. A duplicate manager being destroyed clears the live singleton. A coin purchase hands out the wrong quantity instead of exactly one item. An unknown product name gives an id that looks like a real product. All three cause wrong shop state.

OnDestroy sets instance to null without checking anything. If a second ProductManager is created, for example on a scene reload, and is destroyed, it wipes the reference to the manager that is still alive. I only want to clear instance when the object being destroyed is that instance. For coin payments, the purchase path passes amountByCoins to ProductPurchased as the third argument. That argument is probably the quantity granted, so a single coin purchase grants some other amount. A coin purchase should grant one unit, so I pass 1.

The id lookup by name logs an error and returns 0 when no product matches. Zero is probably a valid product id, so callers cannot tell a miss from the first product. I return -1 instead, which no real id should use. Callers that use this id still need a look, to make sure they check for -1 and don't use it as an index. Tests should cover three things. Destroying a duplicate keeps instance set. One coin purchase grants exactly one item. An unknown name returns -1 and logs the error.